When a media file is opened, its audio is extracted into the work folder as a cached WAV named after the file's base name, and later opens reuse that cache. Two media files with the same base name, in different folders or with different extensions, end up sharing one cache. The second file then shows the first file's waveform. Each media path needs its own cached audio.

Right now the caller builds waveFileName from Path.GetFileNameWithoutExtension(dshow.OpenedFileName) plus ".wav". It skips extraction whenever Directory.GetFiles(workDir, waveFileName) finds a match. ConvertSoundWaveFile builds the same name on its own side. Because of that, GW2.mp4 and another folder's GW2.avi both map to GW2.wav, and the cache check wrongly reports a hit for the second one. The comment above the check even admits that the two files share one entry. The name must depend on the full path, and both places must compute it identically, or the cache check and the writer will disagree.

I'm appending "_" plus Path.GetFullPath(...).GetHashCode().ToString("X8"). That keeps the readable base name and adds a short, fixed-length discriminator. It is probably better than encoding the whole path into the file name, which can run into length limits and awkward characters. string.GetHashCode is probably randomised per process on newer runtimes. If it is, a reopen in a later session would miss the cache and extract again. I still need to check which runtime this targets. A collision of the hash would still share an entry, but that is rare.

Several things follow from the new name. The comment needs updating, and so do the XML doc on ConvertSoundWaveFile and the tests that look for "media.wav" or "movie.wav", which should match "movie_*.wav" instead. A new test should convert a same-named file from another folder and expect two cache files.